The export dialog's options-building code names the parsed resize value `apr`, a name that means nothing there. It sits next to clear names like `rw` and `rh`. This is part of a broader naming cleanup, so the code should read clearly without any change in behaviour.

When building the export options, the dialog sets ResizeValue to 0 if the chosen resize mode is Megapixels. Otherwise it parses ResizeValueBox.Text into an out variable called `apr`, falling back to 2048. The name `apr` says nothing about what it holds, unlike the nearby `rw` and `rh` for width and height. I'm renaming it to `size`, because it is the single dimension used by the non-Fit, non-Megapixels modes. The expression, the Megapixels check and the 2048 fallback all stay exactly as they are.

Out variable names in this object initializer share one scope, so the new name must not collide with `rw`, `rh` or any other name there. `size` doesn't. The same naming pass touches other files too, such as ZoomCommand becoming ZoomRequested and `prev` becoming `preview`. Those are separate edits. No new test is needed, though an existing check that ResizeValue still parses the text, falls back to 2048 and stays 0 for Megapixels would confirm nothing changed.